The Execute panel's view model no longer builds against the current editor framework and solver services. Several hooks and calls it relies on have been renamed or moved, and some of its imports point at namespaces that no longer provide what it uses. The panel needs to compile again and keep its current behaviour. Leaving the panel must still commit or cancel a half-typed value. A new aspect-ratio limit must still redraw the mesh viewports. Solving must still start the reporter before the analysis. Property validation and the uniform-wall flag must keep working. This matters because the panel is how users run the solver.

Today the view model is written against an older surface of the framework. It overrides OnDetachedFromView and forwards that call to its Toolbar. It iterates viewports with For_Each, which probably comes from the MeldaZa.CoreAssets.GUI.Framework.Extensions import. It asks the model IsWallUniform(), starts solving with _solverProcessingWindow.SolveTheModel(), and casts its ExecuteScopeValidator to an unqualified IValidatable. Those members are gone or renamed on the other side, so the class fails to compile. Other panels are moving the same way; the diagrams panel, for example, now overrides OnDeactivated in place of its own deactivation hook.

I want a mechanical port, not a redesign. The lifecycle override becomes OnDeactivated, calling base.OnDeactivated() and Toolbar.OnDeactivated(). It keeps the existing CommitOrCancelEdition(View, true) call so a half-typed value still does not survive leaving the panel. The viewport loop becomes ForEach, with the same body. It still only invalidates IModelEditorViewport instances whose EditorContext.RenderOptions.ShowMesh is set. The uniform check becomes HasUniformSolidPlate(), and the solve call becomes StartAnalysis(). _reporterRunner.StartReporterApplication() stays first, because the reporter must be up before the solver. I could have kept the old names with local shims or extension methods, but that would hide the rename and leave two vocabularies in the codebase.

The imports need care. Editor.Properties.Operations, Viewports.EventResults and GUI.Framework.Extensions are no longer needed. ViewportHost2 and WallAnalysis.Presentation now supply types the class uses. Bringing those in probably puts a second IValidatable in scope, which is why I qualify the cast in SetAndValidateProperty as kx.IValidatable. The kx name itself is unclear to me, but it is the validation interface that ValidateProperty expects. I also need to check that ForEach resolves on Services.Viewports.Viewports, either as a collection method or through an extension still reachable after the import change.

There are a few edge cases. OnDeactivated may fire in situations OnDetachedFromView did not, such as switching the active panel without tearing down the view. Committing or cancelling the edit there is still right, but I should confirm the Toolbar tolerates being deactivated more than once. HasUniformSolidPlate has to mean the same as the old uniform-wall test for WallIsUniform. If it only considers solid plates, walls with openings or other plate kinds could flip the flag. I want to look at its definition before trusting it. StartAnalysis should be checked to return control the way SolveTheModel did, so the ordering with the reporter stays intact.

Tests should pin down the behaviour. Deactivating the panel with an edit in progress commits or cancels it. Changing MaxAllowedAspectRatio invalidates only viewports showing the mesh. Running the solver starts the reporter before the analysis call. SetAndValidateProperty still reports errors from ExecuteScopeValidator for the current project. WallIsUniform reflects the model after loading, for both a uniform wall and a non-uniform one.